The data-access table classes use generic local names such as `obj`, `text` and `str` for values that have a specific role: a row read from the reader, a record count, an SQL template, a timestamp key. That makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the Stocne readers, `Select(int, string)` builds one `Stocne0` per `reader.Read()` iteration in a local called `obj` and adds it to the `ObservableCollection` `tbl`. `Select_Count(int, string)` reads the `count` column into an int, also called `obj`, and returns it on the first row. If no row comes back it throws `RowNotInTableException`. The name `obj` says nothing in either method, and in the count case it is misleading because the value is not an object. I rename them to `row` and `count`. Sibling classes get the same treatment: `text` becomes `sqlTemplate` or `tmstPrefix`, and `str` becomes `firstTmst`, so the naming reads the same across the table classes.

These are pure local renames inside single method bodies. I keep the initializer contents, the Konzola logging strings, the return paths and the exception text exactly as they are. The new names are plain C# locals, so the only real risk is shadowing or colliding with another local in the same scope. The compiler would catch that, and I should check it for each method. No public signature changes, so callers are unaffected. The existing tests still describe the behaviour: row count and field values from `Select`, the returned count, and the exception when no rows match.